Version resources with more than one translation do not round-trip. When we write them, the Translation entry's value length covers only a single language/codepage pair. When we read them, a Translation entry whose value length covers all its pairs is rejected. Loading also fails for valid blocks whose last child ends unpadded, such as StringFileInfo placed last and ending on an empty string. Separately, a version string reports its key's length instead of its value's length. We want standard, multi-translation and unpadded blocks to load and save correctly.

Today the Translation reader accepts the Var only when MyValueLength equals the fixed IOResourceVersion.VarLanguageValueLength, which is a single entry's size. WriteVarLanguage writes that same constant, so our own output always claims one entry even when ItemList holds several. Real resources store the byte count of every entry. With two translations the value length is 8, and we refuse it. I am changing the reader to require the value length to equal the bytes left in the Var after its header, which is MyLength minus (MyOffset - num). The writer will emit ItemList.Count times the per-entry size. Relaxing the reader to accept any value length would hide truncated or corrupt blocks, so I am keeping an exact match against the block's own length.

The end-of-block check compares MyOffset to MySize exactly. Reading the last child probably leaves the offset aligned to 4, so a block whose total size is 2 mod 4 (the final string ends without padding) overshoots by two and fails. I will accept MySize rounded up to a multiple of 4. When MySize is already aligned, this is the same check as before. The loop condition stays MyOffset < MySize.

The string's ValueLength property in the other class returns MyKey.Length + 1. It should return MyValue.Length + 1, the character count the block stores. Tests should pin down several things. The written Translation should carry value length 8 for two entries. A block reordered so that it ends on the unpadded empty Comments value should load, keeping its strings and both translations. A Translation whose value length counts only one of its two entries should fail to load. ValueLength for "Acme Ltd" should be 9.